The item-matching game still pairs things by continent: countries go with continents, and famous places with continents or countries. Players should match a flag with its country's shape, and a famous place with its country's shape or its flag. The game's pairs should follow the current quiz elements.

Today `GetLeftAndRightQuizElement` in the scene builds pairs from `CONTINENTS`, `COUNTRIES` and `FAMOUS_PLACES`. `MatchItem` gives a `COUNTRIES` item a flag on a pole and clears its main texture, and gives a `CONTINENTS` item a solid background. The quiz elements now look like `flag`, `country` and `famousPlace`, so the old pairings no longer say what the game should show. I map the old continent role to `country` (solid background, shape image) and the old countries role to `flag` (flag pole). Both files have to move together, because the right side's element decides how `MatchItem` draws itself. The scene comments about continents also need rewording. `GetCorrespondingPlaceDefinition` still resolves a famous place through its country definition, and that logic fits the new pairs unchanged.

`Utils.GetResourceName` builds the texture path from the element, so it probably needs to return the right folders for `flag` and `country`. That still needs a look. Famous places without a country are still filtered out. A test should check three things: a flag item loads the flag texture with a FlagPole background, a country item gets a Solid background, and each game mode yields the expected left and right pair.